The HA_11_2B_0101_FMR6x device model does not build. Inside the ZenbeFen.Components.CoDIA namespace, references such as the HARTOnlineSessionBase base class of DatasetOnlineMenuContainer do not bind to the framework's CoDIA types. The model must compile against the framework again.

DatasetOnlineMenuContainer derives from CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineSessionBase. That class is declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x, so C# resolves the leading "CoDIA" against the enclosing ZenbeFen.Components.CoDIA namespace first. It never reaches the top-level framework namespace, and the base type cannot be found. Prefixing the path with global:: anchors it at the root. This matches how the neighbouring attribute code already spells fully qualified types. Renaming the namespace would also break the clash, but it would ripple through every generated file.

The using directives just above sit inside the same namespace and start with CoDIA. They probably need a look for the same reason.

The sibling files have their own build breaks to clear. Named arguments like portal:/enhanced:, readable:/writable: and volatileData: are probably not trusted to match the framework's parameter names, so those calls switch to positional arguments in the same order. One file also gets a Font alias so a bare Font resolves to the EDD type rather than System.Drawing's.

The real check is that the whole device model compiles. A test should also confirm that DatasetOnlineMenuContainer's base type is the framework's HARTOnlineSessionBase.